Starting a New Game from the title screen after a game has already been played keeps progress from that earlier game. Soup, crown, yoyos, boss kills, quest flags, the magic bar size and enemy positions all carry over. Only lives and magic are restored. Load Game has a similar leak: with no save present, a level number left from earlier play can still send the player into a level instead of keeping the title. New Game should start a genuinely fresh game, and Load without a save should always stay on the title.

Today the New Game box sets lives to 3 and yoyo_magic to 100. It clears initialize_level_positions and submenu_active, sets state_int to 10, and touches nothing else. Every other piece of game state keeps whatever the last session or a load left in it. That covers has_soup, has_crown, has_spring_yoyo, buzzsaw_yoyo_get, the equipped flags, boss1_dead, extra_boss1_dead, the baby hand, deputy and lumber hand quest flags, magic_meter_number, the enemy hit checks, and the wasp, mole, baby hand, grandpa and soup rectangles. A returning player therefore starts "new" with boss kills and a 200-wide magic bar. The Load box calls InitiateLoad and then treats state_int as the level to enter. When no save exists, state_int keeps its old value, so a non-zero number from earlier play picks a level.

The fix I want is to reset, in the New Game branch, every field a load writes back to its start value. Most start values are false, zero or Point.Zero. The exceptions are magic_meter_number at 1, has_map at true, soup_rect at (20, 400) and the hero at (350, 540); the level's own setup probably repositions the hero after that. I could pull this into a separate reset routine, but the title handler already does its setup inline, so I'll keep it there. The list has to stay in step with what InitiateLoad sets, and I still need to check that it covers everything. For Load, setting state_int to 0 before InitiateLoad is enough: a successful load overwrites it with a level number, and a missing save leaves it at 0, which keeps the title.

Tests should seed leftover state such as magic_meter_number 2, soup held and moved, has_map false, boss1_dead, the buzzsaw flags and lumberhand_quest_complete. After clicking New Game they should assert the start values. A second test should set state_int to 11, click Load with no save, and assert the state is still titlescreen.